The beam and shell vector commands each name the vector-definition modes differently. One says Automatic and Nothing, another LocalCoordinateSystem, Predefined and Manual, and the shell command says Vector1 and Vector2. The same choice gets a different name in each command's settings and in the scripts it writes, so a script written by one command is hard to read next to another's. I want one shared set of mode names across these commands: None, AtenaDefault, ElementType and UserDefined. Replayed scripts must still mean what they meant before. Vectors taken from the element type stay the default.

This command sets beam vectors V1 and V3 on solids, either from explicit vectors or from chosen front and top surfaces. It keeps ModeV1 and ModeV3 fields that default to CcVectorVxDef.Automatic. In apply and in UpdatePreviewLCSs, Automatic means the axis is read from the solid's element type geometry, cast to GeometryBeam3D. LocalAxisX is used for V1 and LocalAxisZ for V3. Any other mode passes the given vector through. In the script path, a missing mode argument becomes CcVectorVxDef.Nothing, and ToScript writes Nothing for V1 as null.

The enum is probably being reworked into a single vocabulary that the beam and shell commands share. The members this file uses are being folded into it. Automatic means "take it from the element type", so it becomes ElementType. Nothing becomes None. I am keeping the meaning and only changing the name: the defaults stay "from the element type", the null-means-unset rule stays, and the GeometryBeam3D lookup keeps the same condition under the new name. The other commands move the same way. Predefined becomes None, Manual becomes UserDefined, and the shell command's Vector1 and Vector2 become AtenaDefault and ElementType. I did think about keeping the old members as aliases. I would rather not, because that would bring back the inconsistency this work is meant to remove.

Mode names are written with ToString and read back with ParserHelper.TryParse, so they are part of the script text users see. New scripts will contain ElementType and None. An older script that still says Automatic will make TryParse fail, and processScript returns false. Whether older scripts need a mapping is a question to settle where the parser lives, not here. The null path is unchanged: a null argument leaves the mode at None, and ToScript writes None back as null for V1. V3's mode is still written with a plain ToString.

Some other work in this file has to happen at the same time. The base command's event raisers appear to now take an EventArgs argument. So every RaiseForceToRedraw call passes EventArgs.Empty: in the redraw after preselection, in Undo, in Redo and in both apply overloads. RaiseGeometrySelectionWasChanged gets the same treatment. The GmSolid validation helpers are ValidateBeamVectors, ValidateBeamV1, ValidateBeamV3 and ValidateBeamFrontTopSurfaces. They probably now return dbo and lcss through out parameters instead of ref, so the calls in UpdatePreviewLCSs change to match. That is a better fit anyway, because these helpers only produce the highlight data and coordinate systems and never read the values passed in.

The sibling commands need the matching updates. One of them also changes its default from LocalCoordinateSystem to ElementType. I should check that the settings panels and any other switch or comparison on CcVectorVxDef across the project still compile. I also need to check that none of them still depends on an ordinal value.

A test should round-trip ToScript and processScript for this command. It should cover ElementType for both vectors, UserDefined with explicit vectors, and a null V1 mode that must come back as None and be written as null again. It should also pin that ElementType uses LocalAxisX for V1 and LocalAxisZ for V3 from the beam geometry, and that UserDefined passes the given vector through unchanged. Finally, a check on the default field values should confirm that a fresh command starts in ElementType for both V1 and V3.